The save/load round-trip test checks a mob's hit points but not resource state. A depleted resource, such as a tree left at one unit, should come back with its remaining count and keep regrowing normally. Without a check, a regression in resource persistence could go unnoticed.

The round-trip test in StartTests captures height map, bag contents, recipe count and a mob whose HitPoints it sets to 4. After reload it finds the mob by its position and asserts the hit points. Resources are not covered. I want to pick the first BaseResource in the bioms, set its _count to 1, record its transform position and, after reload, find the resource again by that position. Matching by position is the same approach the mob check uses, so it stays consistent and does not depend on component order.

The subtle point is the expected value. A resource probably starts with its regrowth already due, so on the first tick after restore it grows by one. The assertion should expect 2, not 1, and a comment should say why. If regrowth timing changes later, this is the line to revisit.